In RoundManager.IsTargetAchieve, the local array holding the target dictionary's keys has an opaque name, ay. That makes the win-condition check harder to read and review. Readers should be able to see at a glance that it holds target kinds. Behaviour must stay exactly the same.

IsTargetAchieve copies the keys of mTarget into a ushort array and walks it. For the key 2010, which the comment marks as score, it fails if the required value is greater than CubeManager's Score. For any other key it fails if the remaining count is above 0. The array is named ay, which says nothing about its contents. Every access reads as mTarget[ay[i]], so the reader has to go back to the CopyTo call to learn what is being indexed. Renaming it to targetKinds makes the loop say what it does.

This is a pure rename of a local variable. The copy, the loop bounds, the 2010 score branch, the > comparisons and the early break stay the same. Nothing outside the method can refer to a local, so no other file needs to change. Iterating the dictionary directly would also read better, but that changes the iteration mechanism, and the goal here is only clarity, so I keep the copy-then-index form. Any existing checks on when a round counts as won should pass unchanged.